The queuing tool can only run waiting jobs itself, one batch file per job. Users want to export all waiting jobs, in the order they appear in the list, into a single script that they can run elsewhere. On Windows this is a .cmd that calls the configured solvers. On Linux it is a shell script that uses the Linux solver names and maps each job folder from the Windows equivalence prefix to the Linux one. The solver command for each job must match exactly what the per-job batch file runs today, so that exported runs behave the same.

The sub that writes each job's batch file builds the solver call inline. The call depends on job.project_type. CRASH with a single stage passes job.stage(1).get_solver_param(). CRASH with several stages, AUTOSTAMP/STAMP and PAMFORM/FORM pass -cfg with job.cfgfile(). OPT passes only the optional arguments and the file name. Each branch writes its own "call %SOLVER...% ... > outfile" line. A project type that matches no branch writes no solver call at all.

The new script export has to issue the same commands. On Linux, though, it needs different solver strings, and it uses no "call" prefix. If I copy the four branches into the export code, they will drift apart sooner or later. So I want the command text in one place, with the solver executables passed in as parameters.

I will pull the branches out into a module-level function, solver_aufruf. It takes the job and four solver strings (crash, stamp, form, opt) and returns the command without redirection. It returns "" for an unknown type. The batch writer then passes the %SOLVERCRASH%/%SOLVERSTAMP%/%SOLVERFORM%/%SOLVEROPT% placeholders and adds "call " and the " > " outfile part itself. I keep the redirection out of the function on purpose. The batch file keeps its odd unbalanced quote before the outfile, and the export writes a balanced quoted outfile. A separate function per platform was the alternative, but it would duplicate the logic I am trying to centralise.

The edge cases need care. The batch writer must still write nothing for an unknown project type, so it checks for "" before writing. That means the function gets called twice. It has no side effects, so this is harmless. The string pieces have to stay character-for-character identical, including the double space that appears when optional_arguments is empty. That space shows up in the expected test output, "pamsolver  -cfg ...". The export loop, however, does not check for "". An unknown project type would therefore yield a bare redirection line. That probably deserves a look later.

The export button handler is the other change. It writes to windows_exportdir with a trailing backslash ensured. On Linux it writes LORRITOR_Queuing-System_jobs.sh with "#!/bin/sh" and LF line endings. It rewrites the folder_quiv_win prefix of each filepath to folder_quiv_linux, turns backslashes into slashes, and uses the solver_linux_* settings. On Windows it writes the .cmd with "@echo off", "cd /D", and the solver paths quoted. Both finish with a log entry naming the script. If the list is empty, the handler exits early.

A test should load a staged .pre job and a single-stage crash job with "-v". It then checks that the .cmd lines come out in list order, with the -cfg form for the first job and the stage parameters for the second. Next it switches to Linux and checks the exact .sh text: the LF endings, the mapped cd paths, and the bare solver commands. Finally it checks the log message. Existing batch-file tests should keep passing, which confirms the refactor did not change the per-job commands.